When no booking months exist for the system-settings date, opening this boekhouding plugin screen crashes instead of loading. The screen should open normally. The from/to month fields should stay empty when there are no months, and be prefilled with the first and last month when there are.

The load code awaits ViewModelStore.GetBoekmaanden_WhereSystemSettingsDate() and fills vanBoekmaandRxMonthEdit and totBoekmaandRxMonthEdit from the first and last entries. It reads Boekmaand1 straight off FirstOrDefault() and LastOrDefault(). When the collection is empty, those return null, assuming the element is a reference type, and the dereference throws. The rest of the setup, including filling sortComboBoxEdit, then never runs.

I'll guard both assignments with maanden.Any() and leave the edits untouched when the list is empty, so the user can still type a range. I could use null-conditional access on each call instead. That would pass null into Text in a less obvious way, and it would treat an empty list the same as a null element. One explicit emptiness check says the intent better. If the store can return null rather than an empty collection, Any() would still throw, so I need to check how that method behaves. A test should load with zero months and assert the screen opens with empty month fields and a populated sort combo. A second test should load with several months and assert the range shows the first and last month.